Each test project's form helper module (Flood, Hele, Pipe, Ch1) carries its own identical copy of the routine that leaves a text box and reports whether its Validating check refused the entry. Four copies can drift apart. One shared version is wanted that all the test projects use.

Today the Flood, Hele, Pipe and Ch1 modules each define Leave the same way. It sets the box's Text, builds a CancelEventArgs, calls the non-public Control.OnValidating by reflection, and returns e.Cancel, so True means the box keeps the focus. The only difference is the parameter type: Ch1 takes a Control, the others take a TextBox. The shared helper file is already linked into every test project and holds the dialog answerer and ChildRun, so a public module there is the natural home. I'll type the parameter as Control so Ch1's non-TextBox callers still compile, and a TextBox argument widens without trouble.

I delete each module-local copy. Calls that are qualified like Flood.Leave(...) would break and need a look. Unqualified calls should resolve to the new public module. Leave is also a Control event name, so I need to check for ambiguity in form contexts. I'll update the header comment of the shared file. The existing tests that check refused entries should keep passing unchanged.